In the BitMatrix class of the Pcl namespace, the field that holds the packed pixel words is called rootName. That name says nothing about what it stores, so anyone reading the get, set, flip, clear, region-fill or row-copy code has to work out from the shifts and masks that this array is the bit storage. The field should be renamed so that its purpose is obvious. Behaviour must not change: the same bits end up in the same words, and every method returns the same results.

BitMatrix packs its cells into an int array. Each row takes namesMap words, and namesMap is computed in the constructor as the number of 32-bit words needed per row. The array is sized num * height. UncheckFile reads the bit at (y * namesMap) + (x >> 5) with the mask x & 0x1F. FindVector sets that bit, CloneNetwork toggles it, CloneDialog zeroes every word, the region routine ORs bits into a rectangle, and the row accessor copies whole words into a row object. All of these touch the field rootName. The name suggests something to do with naming, which hides the fact that it is the bit storage.

I am renaming only the field, to bits, and leaving the method names and the other fields alone. Names like UncheckFile, CloneNetwork and namesMap are also unclear. Renaming methods could break callers in other files, though, and that goes beyond this change. The field is internal, so other classes in the assembly could reference rootName directly. I still need to search the project for any such uses before renaming. The comment in the row copier, which warns that bits past the width come along in the last word, stays accurate, because the copy logic does not change.

Since nothing changes in behaviour, the useful tests are regression tests. Set, read and flip bits at x positions 0, 31, 32 and the last column. Clear the matrix and check that every bit reads false. Fill a region that crosses a word boundary. Then check that the row copy returns the same words as before, including any stray high bits in the last word.